On the vocabulary page, pressing Stop or Play before any audio has been played can throw an error, because there is no clip yet to compare against. Pressing Stop after a pause can also leave the game frozen. Play, Stop and Reset should behave sensibly in any order.

In PlayAudio_Vocabulary, the play handler has branches for when Time.timeScale is 0, that is, when playback is paused. These branches read FlashCardAudio.clip.name to decide whether to resume the same clip or restart. If the stop button runs before anything has played, the audio source probably has no clip, so clip.name throws a null reference. The fix is a null-conditional clip?.name. A null name is not equal to FlashCard.name, so that case goes to the restart branch, which is the right result. StopPlay stops the coroutines and the audio but never resets Time.timeScale. If it was 0 after a pause, it stays 0 and time-based playback stays frozen. I'll set the time scale back to 1 in StopPlay itself. That is simpler than patching every caller.

PlayAudio_StoryTime has the same structure and needs the same two fixes. The tests should pin down a few sequences: Stop, then Play, then Stop, then Reset on a fresh page, and after that a full play that highlights Card1. The story tests should cover Stop, then Play, then Reset on the story page, plus pause followed by reset followed by play, which should highlight the first sentence again.